Mapping DataTable rows onto objects resolves each property's target type by turning it into a name and looking that name up again. When the lookup can't resolve the type, the conversion fails with an unhelpful null-argument error instead of converting or reporting a real conversion problem. Conversions should target the property's actual type directly.

In the row-to-object mapping, each property is converted with Convert.ChangeType. For nullable properties the code takes Nullable.GetUnderlyingType, calls ToString on it, and passes the name to Type.GetType. Non-nullable properties go through the same name round-trip. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. So for a type defined elsewhere, or any name it can't parse, it returns null, and ChangeType then throws ArgumentNullException. That hides the real cause. For common types like decimal or int the round-trip works today, but it is pointless work.

I pass the Type objects straight to ChangeType: the underlying type for nullables and PropertyType otherwise. The "$" and "," stripping for nullable targets stays as it is. I also collapse the redundant default(T) assignment before Activator.CreateInstance<T> in the field-based mapper. Tests should confirm that "$1,234.50" still maps to a decimal? as 1234.50 and that plain int and string properties still map. A custom IConvertible type from another assembly should now fail with a real conversion error rather than on a null type.